Several remoting proxy setters, `Sel` among them, accept an `IBitArray` but only work when given an `RBitArray`. Any other wrapper that carries an underlying implementation fails with an InvalidCastException. These setters should accept any wrapper that exposes its implementation, so that callers are not tied to one concrete proxy class.

The `Sel` setter marshals to the owning thread when `InvokeRequired` is true. It then unwraps the value by casting it to `RBitArray` and reading `.Implementation`. The property is typed as `IBitArray`, so the contract implies any implementation is fine. In practice, a different proxy type that wraps a native bit array still throws on the cast. The comment above the setter says this outright. What the setter actually needs is the `Implementation` member, not the concrete class. So I cast to `IImplementable` instead, since that is the abstraction that exposes it. I don't add type checks or special cases for `RBitArray`, because the interface already covers it. The `null` path stays as it is.

A value that does not implement `IImplementable` will still throw, which is acceptable. The same pattern is repeated across the generated proxies, including `Bits`, `Visedg`, `Vsel`, `Owner` and the Point3/TVFace setters, and they should all change together. The outdated comments about RBitArray-only assignment probably need updating too. A test should assign a non-RBitArray `IImplementable` to `Sel` and check that the underlying implementation is stored. It should also check that `null` still clears the value.